The step counts of a hand-drawn staircase are derived from each edge's full length, not from the length the steps are actually drawn along, so counts come out too high. Changing the per-ken or corner step count on a selected staircase should redistribute its steps.

Drawing already lays out steps on edge i between flightStart and flightEnd. It builds the offset lines from getSide and offsetLine, and shifts them by kabew2 when IsOffsetedEdge is set. The step-count code only sees the raw segment length. I want a public flightLength(i, kabew2) that repeats that setup and returns end minus start. That way the count and the picture use the same length and cannot drift apart. Copying the corner-trimming math into the panel code would invite exactly that drift. setPanelValues will call flightLength for every edge and recompute when nothing has changed yet (new input) or when Ikken changes. Corner counts get reset when Magari changes. Callers now pass the property name through.

Select also needs a guard. For i equal to 0, the expression 2*i - 1 is -1. A PartIndex of -1 would then probably match and jump to 0 instead of picking the first edge, so I require i > 0. A test should check three things: a corner-trimmed edge gets the count from its trimmed length, editing Ikken leaves the corner counts alone, and clicking the first edge from no selection does not land on index 0.